Two VIP views store the value from GetRemainNextLevelRmb in locals with misleading names. One calls it curMoney and the other remainExp, though it is the money still needed to reach the next VIP level. Both should carry a name that says this, so later readers don't confuse it with current money or experience.

In this view the recharge notice gets its amount from PlayerManager.GetInstance().GetRemainNextLevelRmb(). The value goes into a float named curMoney and is formatted with {0:F2} into the "to purchase ... you can become" message. The name suggests the player's current money, but the value is the remaining amount needed for the next VIP level. The sibling view does the same thing with a variable named remainExp, which wrongly suggests experience. Its progress bar comment even stresses that the bar is not driven by exp.

I'm renaming both locals to remainRmb so the name matches the getter and the two views read alike. This is a pure rename. The format string, the F2 formatting, the labels set and the VIP 6 cap logic all stay the same, so behaviour can't change. There's nothing new to test. At most, a check could confirm the notice still shows, for example, 4.50 for a remaining amount of 4.5.